The static constructor of ErrorUtil fills filterErrorCode through a local list with a cryptic name, fEC. That makes it harder to read. Other files are also getting the same cleanup of opaque local and field names. I want the local renamed to something self-explanatory, with no change in behaviour. The filtered codes and their comments should stay exactly the same.

Right now the static constructor of ErrorUtil builds a List<int> called fEC. It adds seven error codes to it, each with its Chinese description in a trailing comment: -1002, -1205, -1209, -1210, -1225, -3001 and -3002. It then assigns the list to the public static filterErrorCode. The name fEC is an abbreviation whose meaning is unclear at a glance. It matches the short names being replaced elsewhere in this pass: el in Joystick, cmind in FECarProxy, mm and ll in ExitTipsPopup, and boxz in EquipItem.

I'll rename the local to codes. The scope is one constructor, so a short plain noun is enough, and repeating the field name would be noisy. I could also assign filterErrorCode directly and drop the local, but that changes structure. The goal here is a pure rename, so I keep the build-then-assign shape. The codes, their order and their comments must not change. The public field name filterErrorCode stays as is because callers may depend on it. Nothing outside this method references the local, so no other edits are needed. A test only needs to confirm that filterErrorCode still holds the same seven values.